The form service file no longer builds against the current project. It imports namespaces that do not exist, treats the Permission type as a namespace, and its calls to AutoMapper's Mapper resolve to the wrong thing. It should compile cleanly without changing any behaviour, so that the form engine and the example host can build and start.

The file imports MelvoZa.Form.Core.Engine.Permission as a namespace. The host startup sets Permission.AccessControl directly, so Permission is a type. A plain using on it cannot compile, while a using static brings its static members into scope the way the service body probably expects. The imports of MelvoZa.PermOpr.Domain, MelvoZa.PermCtrl.Domain, the DBHelper Sql.Transfers namespace and DBHelper.Abstracts probably point at namespaces that are gone or no longer needed. I drop them, but I still need to check that nothing in the file used a type from them. MelvoZa.PermCtrl and DBHelper stay.

The Mapper problem is a lookup one. There is a MelvoZa.Form.Core.Mapper namespace. Inside MelvoZa.Form.Core.Service, the name Mapper finds that namespace through the enclosing MelvoZa.Form.Core before it reaches the file-level using AutoMapper, so calls like Mapper.Map fail. Fully qualifying every call would work, but it is noisy. A using alias placed inside the namespace block wins lookup and leaves the call sites untouched. The test I need is simply that the project compiles and that a service call that maps objects still returns mapped data once AutoMapperConfiguration.Configure has run.